When the player's own club is in a match, the match window should still find the opponent's club among the player's clubs and set it up. This needs to keep working now that the player's club collection on Program can grow and change while the game runs.

In MatchSimulator, when PlayerAID or PlayerBID equals Program.instance.PlayerID, the code marks that side with Program.instance.circle. It then loops over Program.instance.clubListPlayer and picks the entry whose name matches the other side's ID. Today it reads that field straight into a local GameObject[]. That only works while the field is a plain array. I am probably moving clubListPlayer to a growable collection so clubs can be added at run time, and then the direct assignment no longer fits. The simplest fix is to take a copy with ToArray() in both branches. That keeps the local type and the loop body as they are. It also means the loop walks a snapshot, so a club added during the loop cannot break it.

I could change the local to the collection type instead. But the snapshot is cheap and keeps the two branches in step. Other places that read clubListPlayer as an array still need a look. A test should load a match where the player is side A, and another where the player is side B. Each should check that the opponent's club is still found by name.